Resolving the device stack from the container only gets you the device manager factory. The services behind the real device path aren't registered: device connection, the device service, device communication, protocol commands and firmware parsing. So a host or test that wants to open the headset has to wire them by hand.

Calling the existing registration should bring all of these along. The simulated MR device registration should also read naturally from callers: a primary/secondary parameter name, and no need to pass the MR3 flag when it is false.

Right now AddDeviceManagerFactory registers only IDeviceManagerFactory as a singleton. RegisterSimulatedMrDevices takes an isMaster flag and a required isMr3, and builds a SimulatedMrDeviceConfiguration from them. Anything that needs IDeviceService, IDeviceCommunicationService, IProtocolCommandService or the firmware parsers has no registration to resolve. DeviceCommunicationService and ProtocolCommandService both depend on IDeviceService, and the simulated headset takes an IFirmwareParserFactory. A container built from the existing extension methods therefore can't produce the services a test like DeviceTests resolves.

I'll make AddDeviceManagerFactory the single place for the real device path. Besides the factory, it registers IDeviceConnectionService, IDeviceService, IDeviceCommunicationService, IProtocolCommandService, IFirmwareParserFactory and IMrFirmwareParser, all as singletons. They share one open headset and its event subscriptions, so transient instances would each see their own state. IServiceBridgeInterfacesProvider stays out on purpose, because it depends on the headset family. That is registered where the family is known, and the summary comment should say so. Some of these services may be registered elsewhere in the host today. Any duplicates would probably need to go, which still needs a look.

For RegisterSimulatedMrDevices I'll rename isMaster to isPrimary and default isMr3 to false. The configuration's IsMaster property keeps its name, so only the parameter changes. Callers that pass isMaster: by name will break and need updating. Positional callers are fine. The odd parameter name bugifx I leave alone.

A test should build a container with AddDeviceManagerFactory, the dummy manager, a simulated headset and a primary and secondary MR camera. It should resolve IDeviceService, call Initialize, and check that OpenedStateChanged reports the device as opened.